Editing a property on many of our view models does not mark the view model as having unsaved changes. The setters in the ViewModelBase classes, for example AttachmentCount, PlanToJoin, HeaderId, CompletedOn, CsaId, SetId, CrewId, VesId and VesselName, as well as the wizard's AuxiliaryDetail, write the new value into the entity and raise PropertyChanged, and they stop there. As a result, save prompts and Save buttons that rely on the dirty state can miss real user edits. Every one of these property changes should count toward the dirty state, the same way other edits do.

Each setter in this view model base checks whether the new value differs from the current one. If it does, the setter writes the value into Entity and calls RaisePropertyChanged with a lambda for the property name. It does nothing more. So the UI updates, but nothing records that the entity now differs from what was loaded. Anything that decides whether to enable Save or warn on close relies on the dirty flag. For these fields it never hears about the change.

The project already has a helper, AddConditionalIsDirty, that marks the view model dirty when the current context allows it. I'll call it in each setter right after RaisePropertyChanged, inside the same value-changed block. Keeping it inside the guard means setting a field to the value it already holds leaves the flag alone. I could instead set IsDirty directly, or hook PropertyChanged once in the base class to mark dirty on any notification. Setting IsDirty directly would probably bypass whatever condition the helper applies, and I still need to check what it guards against, perhaps loading or initialisation. A PropertyChanged hook would also catch computed and UI-only properties that should not make the entity dirty. An explicit call per setter is verbose, but it is precise, and it matches how the setters are already written.

The main risk is timing. These setters probably run while an entity is first populated or mapped into the view model. If AddConditionalIsDirty does not suppress that case, freshly opened records would show as dirty straight away. I need to confirm the helper's condition covers initial load. Nullable properties such as CompletedOn and EstReadiness go through the same equality guard, so a change from null to a value or back still counts as a change. Identifier properties such as CrewId and MobilisedByUsrId are usually set from lookups. Those should mark the view model dirty when the user picks a different item.

The same gap exists across many sibling view models, one per entity: DmId, AfmId, CurId, PosId, EttId, CoyId and others. The wizard pattern's AuxiliaryDetail setter has it too. They all need the identical call so the behaviour stays consistent. Any code generator or template that produces these setters should probably be updated as well, so new properties don't fall back into the old pattern.

Tests should set each property to a new value and assert that the view model becomes dirty. They should also set a property to its current value and assert that it stays clean. Another test should load an entity into a fresh view model and assert that it is not dirty afterwards.